The quarter grade calculation in getQuarterGrade is hard to follow because its working variables have meaningless names. The quiz and test sums are called a and b, and their counts are called foo and bar. Anyone checking how quizzes, tests and the quarter exam combine into a report card grade has to trace each variable by hand. I'd like the method to be readable at a glance, with names that say what each value holds. The grades it returns must not change.

Right now getQuarterGrade loops over quizGrades and testGrades and skips entries equal to -1. It sums the rest into a and b and counts them in foo and bar, then divides each sum by its count. It then branches on whether either count is zero and whether qrtExam is -1. It averages the available parts with the exam, or returns a rounded average alone. The logic is fine to trace, but the names hide which value is the quiz side and which is the test side. That makes the branches easy to misread.

I'm doing a pure rename. The names become quizAverage, testAverage, quizCount and testCount. Every expression, condition and rounding call keeps the same structure. One small wrinkle is that quizAverage and testAverage briefly hold running sums before the division. I accept that rather than adding separate sum variables, so the arithmetic stays the same. The division happens before the zero-count checks, so an empty list gives NaN for that average. The branches then route around it, and the rename doesn't touch that ordering. The no-exam fallback computes (quiz + test + test) / 3, and rounding is applied at different points in different branches. Whether that weighting and rounding are intended is a question for its own look. A readability pass shouldn't quietly change them.

Nothing outside the method needs to change, because all the renamed identifiers are locals. A test should pin the returned value for each branch before and after the rename. The branches are: no quizzes and no tests, with and without an exam; exam with only quizzes; exam with only tests; all three present; and no exam with each combination. Inputs should include -1 entries, so the exclusion stays covered.